The sensor and heater status enums now share one "valid" convention, and the settle-criteria event args now take the timeout flag under a new parameter name. The settle detector still uses the old measurement-status enum and the old parameter name, so it no longer builds. It should match, and be marked as a per-key component like the other detectors.

Today the settle detector reads the measurement for its configured input. If the status is not TemperatureMeasurementStatus.Ok, it returns early, so that reading neither settles nor counts toward the timeout. It then raises the settled event from two places: the timeout path passes timedOut: true and the in-band path passes timedOut: false. The sensor error detector already compares against TemperatureSensorStatus, and the new simulator seeds sensors with TemperatureSensorStatus.Valid. So the settle check should use the same enum and member. Keeping an alias to the old enum would leave two meanings of "good" side by side.

I'll switch the check to TemperatureSensorStatus.Valid and keep the skip semantics exactly as they are. I'll rename the argument to isTimeout at both call sites. I'll also add IRequiresKey to the class, as SensorErrorDetector and RampController get it, probably so wiring can hand each one its key. Tests should pin down three things: a non-Valid reading raises nothing, even after the timeout has passed. The timeout raise carries the flag set. An in-band settle carries it cleared.